Three problems sit in the main work panel. First, if I answer Yes to "Save Changes?" and then cancel the save file dialog, the app still opens, creates or loads the next thing, and my unsaved work is gone. That choice should act like Cancel. Second, dropping a folder or a file with no extension can throw while the name is being worked out, because the name has no '.' after the last separator. Third, batch export and texture saving leave ImageMagick images undisposed, so long batches build up native memory.

Every "Create New", "Open Project" and drag-drop choice in this panel uses the same prompt. If the project has changed since the last save, it asks Yes/No/Cancel. On Yes it sets result to DialogResult.No and then calls saveProject(). The code never checks whether the save happened. If saveProject opens a file dialog and the user cancels it, the flow still goes ahead as No and throws away the unsaved project. That is the opposite of what the user asked for.

The fix is to decide the result after saveProject() returns, using MTProject.active.changedSinceLastSave. If the flag is still set, the save did not happen and the result becomes Cancel. Otherwise it becomes No, as before. I prefer reading the project's own dirty flag over changing saveProject to return a bool. The flag already exists, and the load path clears it, so no method signature has to change. I still need to confirm that every path through saveProject, including the save-as dialog, clears the flag on success and leaves it set on cancel. The same prompt appears elsewhere: the form-closing handler, the new-project dialog's two save branches, and the load prompt in the other panel. All of them need the identical change so the behaviour matches everywhere. The comment on the Open Project item should also say that a save that did not happen counts as Cancel.

The drag-drop name parsing takes startIndex as just past the last '\' or '/'. It then does Substring(startIndex, LastIndexOf(".") - startIndex). When the dropped path has no '.' at all, LastIndexOf returns -1 and the length goes negative. When the only '.' is in a folder name, for example a folder "my.dir", the '.' sits before startIndex and the length is again negative. In both cases Substring throws. The extension Substring is wrong in the same way: with -1 it throws, and with a dot in a folder name it returns a "extension" that includes part of the path. I will compute one extIndex, which is the last '.' if it is at or after startIndex, and otherwise the end of the string. I will use it for both the title and loadingExt. An extensionless name then gives its whole name as the title and an empty extension. An empty extension should not be in supportedImageFormatsArray, though I should check what the remaining drag-drop branches do with it. The project title parsing in the project class has the same flaw and gets the same guard.

For resources: the batch loop converts img with ToBitmap() and then keeps the source, which is probably a Magick image, until the garbage collector collects it. The load calls receive their own bitmap, so I can dispose img right after the if/else, before saveAllMapsToLocation. The texture save path creates a MagickImage only to call Write, so a using block fits there. The open-image handlers in the other panel need the same treatment, and so do the flipped cubemap faces.

One edge case is a save that fails with an error instead of being cancelled. If saveProject catches the error and leaves the flag set, the new logic also treats it as Cancel, which is the cautious outcome. Another case is a project that was already clean: the prompt is skipped and result stays No, so nothing changes there.

Tests should cover these cases. Choose Yes, cancel the save dialog, and check that the current project is untouched. Choose Yes, complete the save, and check that the next action still runs. Drop a folder, a file with no extension, and a file such as "C:\my.dir\rock", and check that none of them throws and that the titles come out as expected. Run a batch export over many files and check that it finishes without memory growth from leftover Magick images.